A parameter that has no section but still carries an SDO value sub-element makes this EtherCAT code throw a null reference exception while it is being processed. Such parameters should be handled without crashing, taking the ordinary non-"SDOs" path.

Right now, inside the branch guarded by item.parameter not being null and its SubElements containing ETCConstants.CAN_PARAMETER_SDO_VALUE, the code reads item.parameter.Section.Name and compares it to "SDOs". It never checks Section for null. So a parameter with an SDO value element but no section gets past the outer guard and then throws on the name lookup. The existing comment already describes this hazard. A parameter without a section cannot belong to the "SDOs" section. The natural fix is to short-circuit with a Section null check before reading Name, so the else branch handles it like any other non-SDOs parameter.

I would rather not add an early skip or a separate branch. That would drop the parameter's value sub-elements, while the else branch already knows how to place them. I'll rewrite the comment to say where such parameters now go. A test should build a parameter with a null Section and an SDO value sub-element and check two things: that nothing throws, and that it ends up under the else-branch layout. It should also check that a parameter whose section is "SDOs" still becomes a root.